In the print data grid, the 创建时间 (creation time) column shows times in 12-hour form without AM/PM. A record made at 3 PM looks the same as one made at 3 AM, and users cannot tell when an order was really created. The column should show 24-hour times. Separately, scrolling or repainting the grid keeps creating new font objects for the focused and checked rows. Those rows should keep their bold highlight without piling up GDI resources over a long session.

The grid setup sets the display format of 创建时间 to "yyyy/MM/dd hh:mm:ss". In .NET format strings, "hh" is the 12-hour hour, and the string has no "tt" designator, so afternoon times are shown as morning ones. Switching to "HH" gives the 24-hour hour and keeps the rest of the pattern as it is. I could add "tt" instead, but that would make the column wider and, on a Chinese UI, it would show locale AM/PM markers. 24-hour time is the plain fix.

The row style handler runs for every cell that is painted. When the row is the focused one, or its "Check" cell reads "true", it sets e.Appearance.Font to a newly built Font("宋体", 9, FontStyle.Bold). Font wraps a GDI handle and nothing disposes these, so each repaint of a highlighted row allocates fonts that stay alive until finalization. Both branches want the same font, so I'll hold a single static readonly font on the class and assign it in both places. Since it is never disposed, sharing it across handler calls and grid instances is fine. The "打印次数" column also builds its own bold font, but that happens once during binding, so I'm leaving it alone.

Colors and branch logic stay exactly as they are, so focused and checked rows look the same as today. To test, bind a row with a creation time in the afternoon and check that the column shows it as 24-hour time. Then, with a row checked and another row focused, repaint the grid many times and confirm both rows stay bold and the process GDI object count stays flat.